A dodge from a move like Move_Guard is supposed to keep the opponent's hits off the player while it lasts. Today it does nothing: the opponent's hits still land during the dodge. Bleeding and burning should still tick through a dodge.

The quest battles need their loadouts to find each entry's ability, whether it is a move or a passive.

Several move behaviours have no tests at all. These are a gem damage boost doubling match damage, a heal move, heal block stopping the opponent's heal, and the wrestler's passive heal at turn start. They need tests that play real matches and watch HP frame by frame, so regressions show up.

Right now `WPGame.ApplyDamage` only checks Immunity when the amount is positive and returns 0 for it. Dodge is never consulted there. A player with a Dodge recurring effect still takes every hit from the other side. The status effect shows up on the player and counts down, but it protects nothing. ApplyDamage is the single place where damage, heal block, "can't lose" and counters are already decided. So dodge belongs there too. Putting it in each attack path would miss some sources.

The dodge condition needs some care. Bleeding and burning reach ApplyDamage with no attacker, and a dodge should not stop them. So I only treat it as a dodge when `attacker` is non-null, the attacker's `Type` differs from the target's, and the target has Dodge. That also leaves any self-inflicted damage alone. I'll extend the function's overview comment so the rule is written down next to Immunity and heal block.

The quest loadout data manager resolves each entry's ability by looking it up as a move, then as a passive. It only declares dependencies on weapon, wrestler and skin visual data. Nothing guarantees the ability data and the passive ability data load first. I'll add both `AbilityDataManager` and `PassiveAbilityDataManager` as dependencies. That way the `PassiveAbilitySet` of a quest wrestler like the one in Chapter1_Q1 is filled in when the battle starts.

For the tests I need a way to advance through real turns. I'll write a small helper that plays the first entry of `GetPossibleMatchList()` by dragging between its swapped cells. Around it goes a loop that plays up to 8 matches. Each match runs frames until a done condition holds or the game is back at P1Turn with the puzzle in Play. A watcher callback runs on every frame. The loop asserts done at the end, so a condition that never comes true fails the test instead of passing quietly.

The dodge test sets both HPs to 1000 and uses Move_Guard. It checks that the single status effect is a Dodge. It then plays until Dodge is gone, asserting on every frame that the user's HP is still 1000. It counts entries into P2AI to prove the opponent actually got a turn. After that, a later match must bring the user below 1000. The damage boost test uses Move_Pump. It checks that the match breakdown from `GetTotalGemDamage(0)` contains "x2 GemDamageBoostPercent" and that the opponent lost exactly its final value. The heal test checks that Move_Mend takes 500 HP to 520.

The heal block test uses Move_Sever. It resets the opponent's Toughness cooldown to 0 and plays until the cooldown rises, which proves the heal fired. It asserts that the opponent's HP never goes up frame to frame, and that HealBlock is still in place afterwards. The passive test uses the quest battle wrestler. It records every HP rise together with the game state at that moment. It expects exactly one heal, "10 P1Ability", and a cooldown of 3 afterwards. That pins down that the passive runs as the user's ability in the turn-start phase, before the user can move.